The serializer methods for the skill-slot messages in the AlvoTra type model use meaningless local names like num and num2 for the values being read and written. The same name means an enum's raw int in one place and a skill code in another. This makes the code hard to review next to the message definitions, and it invites mix-ups between skill_code1 and skill_code2. I want these locals to say what they hold, to match the cleanup going on across the other message serializers, with no change at all to wire format or behaviour.

In the ChangeSkillSlotRepl reader, the error code is read with source.ReadInt32 into num2. That value is checked against ChangeSkillSlotReplErrorCodes, passed to ThrowEnumException if it is not listed, and only then cast to blame_messages.ErrorCode and stored in error_code. In the ChangeSkillSlotReq writer, num and num2 hold skill_code1 and skill_code2, each written as a Variant field header (1, then 2) followed by WriteInt64. The reader for that message uses num2 for both skill codes, in separate branches for field 1 and field 2. The outer num is the field number, so having the inner num2 hold data is especially confusing.

I'll rename the raw enum int to value and the skill-code locals to skillCode1 and skillCode2. That matches the names being adopted in the neighbouring ClearDungeonRepl and CheatEraseIDRepl readers, which now use value and errorCode. I'll keep the loop variable num as it is. It is the field-header counter, and renaming it would touch branch conditions I have no reason to disturb. The two skillCode locals in the reader sit in separate else-if blocks, so there is no scoping conflict. In the writer they are siblings in one scope, so they must differ, and they do. The existing comments about checking before the cast and always writing both codes stay true, since the ordering doesn't change.

Since this is purely a rename, a test should pin down that behaviour is unchanged. A ChangeSkillSlotReq with both codes set, including zeros, should round-trip to the same bytes and values. A ChangeSkillSlotRepl with an error code outside the listed set should still throw through ThrowEnumException and leave error_code unassigned.